Player.Find only resolves a slash path whose first segment is a scene root. Tests want to write short paths that start from any named object, such as "BtnShovel/Highlight", without spelling out the whole chain from the root. Today such lookups fail even though the object exists.

Right now Find splits the name on '/'. A single part is looked up among all scene objects by name. For a longer path, though, the first segment is matched only against Engine.Roots(). A path like "BtnShovel/Highlight" whose head is nested under some root leaves t null, so the walk never starts and the lookup fails. The new farm-play tests use exactly that form for the shovel button's highlight.

I'll keep roots as the first choice so existing root-based paths resolve exactly as before. Only when no root matches will I fall back to the first scene object with that name from SceneObjects(). If several objects share a name, the fallback takes the first one, as the single-name case already does. The rest of the walk, including numeric child indices, stays untouched. I'll also widen the summary comment. A test should pin down that "BtnShovel/Highlight" resolves and that root paths like "Farm/Land/Land0" still work.